In the message-template list, clicking an entry whose title or content contains an apostrophe, double quote, backslash or line break does nothing or fills in wrong text. The onclick handler breaks on these characters. Any stored title and content should be passed to selectmsinfo exactly as saved, whatever characters they contain.

Right now the loop over dt1 builds each list item by pasting the raw SM_Title and SM_Content values into selectmsinfo('…','…') inside a double-quoted onclick attribute. Two layers of quoting are in play here. A single quote ends the JavaScript string literal early. A backslash is read as an escape. A CR or LF is not allowed inside a JS string literal. A double quote or ampersand ends or changes the HTML attribute itself. Any of these in a template produces a broken handler.

I'll add one small private static helper so both arguments go through the same encoding. It has to work in the correct order. First come the JS string escapes: backslash before anything else so I don't double-escape, then the single quote, \r and \n. Then HttpUtility.HtmlAttributeEncode, because the browser HTML-decodes the attribute before the script runs. Reversing the order would be wrong. A test should render titles and contents holding ', ", \, & and multi-line text. It should check that clicking passes back strings identical to the stored values.